The test scene builders have a small helper that walks a slash-separated path under a GameObject, creating any missing children and adding components to the last one. Today it lives only in the social scene builder, so the menu scene tests that are about to be written would have to reach into the social builder for it or carry a second copy. We want one shared copy, owned by the menu scene side, with every social builder and social test calling it there. Social tests must keep building the same hierarchies, and no duplicate helper should remain.

Right now SocialScenes.Child takes a parent, a path and a list of component types. It splits the path on '/'. For each segment it looks for a direct child of that name with transform.Find and creates a new GameObject parented there if there is none. It then adds the given components to the final object only and returns it. Every social builder uses it: Main's loading panel, labels and GUI message, ProfileLeaderboard's camera and table, and the LeaderBoard columns, levels and times. The social tests call it too, as SocialScenes.Child, to build ShoutPopup, the About rows, ShareButtonToggle and FacebookUIManager.

The menu helper tests I am writing build panels, buttons and grids the same way. They import MenuScenes statically and call Child unqualified. A helper like this belongs with the general scene-building code, not with the social scenes, so I am giving MenuScenes the one copy. SocialScenes would otherwise have to import the menu side and also keep its own copy, or the two would drift apart. So I delete Child from SocialScenes and point every caller at MenuScenes.Child. The alternative the code suggests is to keep SocialScenes.Child as a thin forwarder. That would spare the call-site edits but leave two names for one thing, so I would rather update the callers. I still need to confirm that MenuScenes carries a Child with the same signature and body, including the params Type[] components and the GameObject return value, since call sites chain .GetComponent and .transform on the result.

The behaviour to preserve is easy to break without noticing. Existing segments are reused, not duplicated. That matters in Main, where "Loading/Camera1/Anchor/Panel" is built first and then "loadingProgress" and the other children are added under the returned panel. It matters in ProfileLeaderboard too, where "Panel/View Camera" and "Panel/Table" must share one "Panel". Components go only on the leaf, so intermediate nodes stay bare. Calling Child again on an existing path with components adds them again, and callers currently rely on calling it only once per leaf. Lookup is per segment on direct children, so a name elsewhere in the tree is not matched.

Beyond this file, every SocialScenes.Child reference in the social tests has to move, and those that are visible in the test file already do. Any other callers elsewhere in the project still need a look, because once the method is gone they will fail to compile.

For tests, the existing social tests are the main check: they should pass unchanged, since they build the same hierarchies through the moved helper. The new menu tests exercise the helper through repeated calls under one root, like "info" and "close" under "panel", and through a call under an existing object, like "panelButton" under "menu". A focused check could pin down that two calls sharing a prefix yield one intermediate node and that components land only on the leaf.